Talk text bubbles taken from the pool a second time stay stuck in their old state. They keep the previous active flags and the timer from their first use, so reused bubbles can fail to show or disappear at the wrong time. Every spawned bubble, whether new or reused, should start fresh: visible, active, and with a full display timer.

Right now, after `talkTextPrefab.Spawn(newPos)`, all the setup except the text and `justSpawnedNewText` is inside the `!myTalkText.hasSetParent` block. That block reparents the instance under `talkTextNest`, enables the canvas, and resets `isActive`, `fakeActive`, `setTalkTextTime` and `textTimer` to 3. A pooled instance that has already been parented skips the whole block, so it carries over whatever flags and timer it had when it was last hidden. That explains the stale or invisible reused bubbles.

The reparenting really only needs to happen once, so I am keeping `hasSetParent` as the guard for that. The four per-show resets move out of the block so they run on every spawn. I am leaving `canvas.enabled` inside the guard. It probably stays true once set, but I still need to check whether the hide path ever turns it off. A test should spawn a talk text, let it expire, spawn again, and assert that the reused instance is active and has `textTimer` back at 3.